When the return file is generated with several deposit rows, a row with a blank branch code can inherit the branch code of an earlier row. The value from the previous deposit is written again instead of an empty field. This happens for both the AY after 2009 and the earlier-year layouts, and in both the inner and outer deposit loops. Separately, in the inner loop, a deposit with no branch challan number gets its extra fields only when the form type is 27EQ. The outer loop already handles that case for other forms. Each row should reflect only its own data, and both loops should produce the same layout.

Today the branch code handling sets two outputs, fieldValue and Password, but only fieldValue is reset for every row. When AY converts to more than 2009 and the trimmed BranchCode is empty, fieldValue becomes "" but Password keeps whatever it held before. The existing comment even says so. In the earlier-year path, Password is assigned Right(itemgrid.BranchCode, 7) only when the branch code is present, so a blank code again leaves the previous row's value. Because these variables live across iterations, the stale value leaks into the next deposit's output. The same pattern appears in the inner loop and again in the outer loop, so I have to fix both places.

The simplest fix is to clear Password wherever fieldValue is cleared, and to add an else that empties Password in the earlier-year path. I considered resetting Password once at the top of each iteration. That would depend on where else Password is read in the loop body, which I would need to check. Clearing it in the exact branches that decide it keeps the intent local and visible. I'll update the comment so it says both are cleared.

The second problem is in the inner loop. The block that appends fieldValue and then checks itemgrid.BookEntry == "N" runs only when the form type, trimmed and upper-cased, equals "27EQ". The outer loop's comment says it also covers other form types that have no branch challan number, and says that the inner loop differs. I'll widen the inner condition to also accept a BranchChallanNo that is empty after Trim. Then I'll rewrite both comments so they describe the loops as matching. I still need to confirm that the outer loop really produces the same field sequence for that case, since the else path there decides it.

Tests should pin down several cases. Two consecutive deposits where the first has a branch code and the second has a blank or whitespace-only one must give an empty Password field for the second. This should hold for AY above 2009 and for AY of 2009 or below, in both loops. A non-27EQ deposit with a blank BranchChallanNo in the inner loop must now get the same fields as in the outer loop. A non-27EQ deposit with a challan number must be unchanged.